Timer RJ setup for the RL78/G1F cannot tell whether timer array channels 2 and 3 are driving TO02/TO03 as PWM outputs, because that state is not published anywhere. We need it shared, so that timer RJ code generation and validation can react to it.

This slave channel class in the RL78/G1F device code already exposes per-channel state, for example through GetCh2OutputEnable, but it contributes nothing to the global macro data. Any consumer outside the class, such as the timer RJ, therefore has no way to learn whether TO02 or TO03 is carrying a PWM output. The straightforward fix is to override GetGlobalValueInfo and set a key built from the channel number, "TO0" + Channel + "_PWM", to "true" or "false" depending on InUse. Keying it on InUse, rather than on a specific output-enable check like GetCh2OutputEnable, keeps the condition simple and the same for every channel.

The catch is that a key gets written for every channel this class serves, not only 2 and 3. Those extra keys are probably harmless, but I should make sure they clash with nothing, and that the base GetGlobalValueInfo does no work this override would skip. The timer RJ side still needs to read the values. A test should check that each channel writes the right key and that the value follows InUse.